The settings test that checks the per-frequency measurement labels only verifies frequency, the fixed 30.0 value and the imaginary part. The phase angle label and the SWR label in each row go unchecked. The test should also confirm those two labels, so that wrong phase or SWR output gets caught.

Inside the loop over the frequencies fM, the test reads the labels starting at index Erster. It checks the formatted MHz text, the literal "30.0", and that the third label lies within ±40 of Last(fM).Imaginary. The next two labels in the row are probably the phase and the SWR, and nothing checks them. I want a range assertion for each one, because the values are simulated and rounded for display, so an exact comparison would be fragile.

For phase, I convert Last(fM).Phase from radians to degrees with 180/PI and allow ±0.5°. For SWR, I compute the reflection coefficient magnitude against 50 Ω as |(Z−50)/(Z+50)| and take (1+|Γ|)/(1−|Γ|). I allow a relative window of 0.9 to 1.1 because SWR grows steeply as |Γ| approaches 1. If |Γ| reaches 1 the expected value becomes infinite or undefined, so the test impedances probably need to stay well away from a pure reactance. CDbl of the label text also depends on culture and number formatting, which still needs a look.